After a hint solve times out, the game can still show a hint from an earlier board, because the old cached path is kept. Resetting the board also leaves the last hint on screen. A stale hint points to wrong moves, so the player should never see one.

The hint coroutine waits a frame for the popup to draw, then starts a solver thread. It polls for up to 60 seconds of game time, measured with deltaTime, and stops the thread when time runs out. Right now `solution` keeps whatever it held before the solve started. When the solver fails to finish, a path cached for a different board survives and can be shown as the hint. The fix is to set `solution` to null just before the solve begins. That way a timeout leaves no hint, and only a finished solve fills it in. I also update the polling comment to say so.

The reset path already nulls `solution`, but any hint step already on screen stays visible. So I also call `ClearSolutionStep()` there. Other places that show or read `solution` probably need a null check, so I still need to look at them. A test should run a solve that times out after an earlier success and confirm no hint appears. A second test should check that reset clears any visible hint step.